Each progress window stays subscribed to the operation-completed callback after its operation finishes, so the handlers pile up. Every later completion then reaches windows that belong to earlier operations. A window dropped by Cancel still needs its own completion so it can show "Cancelled", but after that it should hear nothing more.

The two bars are also swapped for backup, restore and delete. The first bar shows progress within the current file and the second shows overall progress. It should be the other way round, with overall progress on the first bar.

Today, when an operation completes, the completion handler calls UnSubscribeProgressBarEventHandler and sets _progressBarWindow to null. The window closes itself through its own OnOperationCompleted handler, which is attached to _iclWebDuplexCallbacks.OperationCompleted, probably where Start wires up a new window. Nothing ever detaches that handler. Each finished window therefore stays in the invocation list of the callbacks object, which also keeps it alive, and it is called again on every later completion.

Cancel makes this harder to fix. It calls DoWCFCancelCurrentFileOperation and nulls _progressBarWindow so that late progress events hit the null check and are ignored. That part is intended. The cancelled window still has to receive the completion for its own operation so it can show "Cancelled". So I can't just detach its completion handler inside Cancel. Once the field is nulled, though, the completion path no longer has any reference to the window, and it could not detach the handler even if it tried.

My approach is to keep the cancelled window in a second field, _cancelledProgressBarWindow, at the moment Cancel drops it. The completion handler then detaches OnOperationCompleted for whichever of the two windows is non-null and clears both fields. A simpler option would be to detach the handler inside OnOperationCompleted itself. But the window does not own the callbacks object, and this class already manages the subscriptions, so the unsubscription belongs here next to UnSubscribeProgressBarEventHandler. I also want to keep the current rule that Cancel nulls _progressBarWindow, because the progress handlers rely on that null check.

Order matters here. The window's OnOperationCompleted and this class's completion handler are probably both subscribers to the same event. Removing a delegate from a multicast event while it is being raised does not affect the invocation already in progress, because that invocation works on a snapshot of the list. So the window still closes, or shows "Cancelled", for this completion even if this class's handler runs first and detaches it. I'll say that in the comment so no one later moves the detach somewhere else out of caution. The null checks matter as well: if no cancel happened, _cancelledProgressBarWindow is null, and removing a handler from a null instance would throw.

The bar swap is separate. The backup, restore and delete progress handlers each pass PercentDoneForFile to UpdatePercentCompleteForProgressBar1 and PercentDoneOverall to UpdatePercentCompleteForProgressBar2. The fix is to swap the arguments in all three places so the first bar shows the overall figure. The status text lines stay as they are. I should check the window's layout and labels to confirm which bar is meant to be overall. If the labels are tied to the bars, they may need to match.

For tests, I want to pin down these behaviours. After an operation completes, a later completion must not reach that window's OnOperationCompleted. After Cancel and then completion of the cancelled operation, the cancelled window must still get that completion exactly once, and nothing after it. Progress events that arrive after Cancel must still be ignored. For each of the three operation types, a progress event with different per-file and overall values must put the overall value on bar 1 and the per-file value on bar 2.